The quote view's rise-percentage arrow crashes if the boxed value is null or not a double, although the label text beside it already handles such values. After an async realtime request it also keeps updating a view that has since been hidden. Both should behave gracefully.

Today the handler formats the rise-percentage label through ValueAsDouble, but it feeds SetArrow by casting the boxed result from dic.TryGetValue straight to double. If the entry is missing (null), or boxed as another numeric type, or a string, the unboxing cast throws, even though the label text next to it rendered fine. I will route the arrow through ValueAsDouble too, so label and arrow read the value the same way. What ValueAsDouble returns for null or for unparsable values, probably NaN or zero, still needs a look. SetArrow should draw no arrow in that case. The same cast exists in the data-visualization view's handler and gets the same fix.

The second problem is in the refresh path. After awaiting RequestRealtimeV2, the code goes straight on to UpdateNumberOrTextMark and builds RealtimeReplyData, even if the view was hidden while the request was in flight. I will return early when IsVisible is false. That matches the visibility check the other view already makes before its request. I am adding that other view's post-await check at the same time. A view that was not hidden but switched to another security is still not handled by this. Tests should cover an arrow with a null, an int and a string rise_percentage, and a view hidden before the reply arrives that makes no label updates.